When a B tag name or B address is entered for a button and it is not in the TagNameB list, the lookup quietly takes the first list entry. An unknown name gets the address of the first B tag, and an unknown address gets that entry's name. The "not found" handling only runs when the list is empty. As a result, a typo or new tag silently binds the button to the wrong existing tag. An unmatched B name or address should be treated as not found, in both the name and address setters.

Each of the four B-tag setters walks the TagNameB list. TagBPrizm, its sibling name setter, TagBAddrPrizm and its sibling address setter all work this way. On a match they set intIndex to intCount and break. On every mismatch they set intIndex to 0. So once any entry fails to match, intIndex can never get back to -1. After the loop, _rButtonTagBIndex is 0 for any unmatched value in a non-empty list, and the code takes entry 0's address or name. The intIndex == -1 branch, which the comments call "not found", is reachable only when the list is empty. The cause is simply the wrong sentinel in the mismatch path.

The fix is to make the mismatch path leave intIndex at -1 in all four places, and to correct the comments so they describe the real behaviour. With that change, an unmatched name in TagBPrizm reaches its existing not-found branch. The sibling name setter registers the name as an undefined tag. The two address setters keep the entered address and give it the "Tag" + address name. I could instead drop the per-iteration assignment and rely on the value set before the loop. But I have to check that intIndex really starts at -1 there. Writing -1 explicitly in the mismatch path does not depend on that, and it keeps the edit small and identical across the four setters. The match path is untouched, because break still leaves the loop as soon as an entry matches, so a later mismatch cannot overwrite the found index.

Tests should cover each setter. An entered value matching a non-first entry must still resolve to that entry's index. An unmatched value in a non-empty list must leave _rButtonTagBIndex at -1 and take the not-found path. An empty list must behave as it does now. The TagBPrizm not-found branch builds its address from the entered text plus the previously held B name. That behaviour now actually runs, so it deserves a separate look.